Arrear amounts for HRA/basic-related exemptions are being ignored in the tax exemption calculation. The loss and the temp2 totals stay at zero even when matching arrear rows exist for the month. The lookup must match rows by month whatever the server's culture settings are, so that TDS exemptions come out right.

The code filters objtmpPRoll_EmployeeArrearEarningSalaryAsOf with a DataTable.Select expression. That expression compares ArrearEarnedMonth against startDateCurrent.ToString(). Parameterless ToString() uses the current culture's general date-and-time format, for example with a time part and day/month order that varies by locale. The DataTable expression parser reads a quoted literal against a DateTime column using its own invariant-style parsing. So the literal either fails to parse or turns into a different date, and no rows match. As a result, Loss (TDSExemptionReferenceId=3) and temp2 (ids 2 and 12) miss their arrear amounts.

I'm formatting the date explicitly as "yyyy-MM-dd". It is unambiguous, has no time part, and the expression evaluator reads it the same way on any culture. The comparison still assumes ArrearEarnedMonth holds a midnight month-start value equal to startDateCurrent. If the column stores a time component, or is a string column, this still needs a look. The same pattern probably appears elsewhere in the class or in related files, and those Select calls should get the same format. A test should run under a non-US culture such as en-GB and check that arrear rows for the month are summed into both totals.